When the screen shows several visible, enabled buttons with the same caption, the command-line driver can only tap the topmost one, so the others can't be reached from a script. I'd like a way to name which of the same-captioned buttons to tap, counted from 1 in drawing order. Plain `tap <caption>` should keep working exactly as it does now.

Right now the driver reads a line, splits off the command word, and for `tap` hands the whole trimmed argument to `Futile.Tap(argument)`. Per the header comment, that taps the topmost visible, enabled button whose label matches. Two buttons with the same caption are indistinguishable, so only one of them can be tapped. I'll accept an optional trailing ` #<n>` on the caption and route that case to a `Futile.Tap` overload taking an index. That overload is probably part of the same work and needs a look to confirm it counts from 1 in drawing order, not topmost-first.

I'm parsing with an anchored regex, `^(.+) #([1-9][0-9]{0,8})$`. It requires a space before the `#`, a non-zero first digit, and at most nine digits, so `int.Parse` can't overflow and zero or negative indexes are ruled out. A caption that itself ends in something like ` #0` or ` #abc` falls through and is treated as a plain caption. The failure message still echoes the full argument. The usage line needs the new form added, and the header comment should document it too. A test should cover tapping the second of two identically captioned buttons, an out-of-range index reporting "No button reads", and an unnumbered tap behaving as before.